In Flappy Circus the obstacle manager skips updating the obstacle model whenever no pillars are in use. Once the set empties, nothing asks for new pillars, so the course can stay empty. Separately, in bonus time, if every pillar is behind the player, steering toward "the nearest pillar ahead" fails. Both cases should keep the game running smoothly.

Right now UpdateManager returns early when obstacles is null or empty, before calling this.model.Obstacle.Update(). The empty check is the problem. The model update is probably what decides when to spawn pillars, so skipping it while nothing is in use can stop spawning entirely once the last pillar is released. I keep the null guard and call Update() unconditionally after it. Only then do I return early on an empty set, since the per-pillar loop and the bonus-time steering have nothing to work on. The copy via ToArray still matters, because a pillar can be released during its own update.

In the bonus-time branch, the Where filter can leave nothing when all pillars are behind the player. FindMin on that empty set presumably returns null (that is worth confirming), and target.transform would then throw. I skip SetTargetPosition when target is null, so the player keeps its previous target. Tests should pin two things: the model still updates with zero active obstacles, and bonus time with every pillar behind the player does not throw.